The bench code and the API refer to the same Probit frame commands by different names. The API's command enum has no member for the bench's names, such as GET_DEVICE_INFORMATION or PUSH_PULL_DALI_FRAME, so bench code cannot name those commands directly. Callers should be able to use either name and get the same command value, without duplicate codes or translation tables.

Today the command enum in cProbitFrame carries only the API's own names, for example DEVICE_INFORMATION, GEAR_DATA_VALUE_CHANGE, TIMING_DATA and STORAGE_BLOCK_DOWNLOAD_DATA. Bench code uses other words for those same values, and a lookup layer would only add a second place to keep in step. So I add alias members whose values are set from the existing ones: GET_DEVICE_INFORMATION, GET_DEVICE_DATA_VALUE, GET_GEAR_DATA_VALUE, GET_STORAGE_INFORMATION, PUSH_PULL_DALI_FRAME, FRAME_RECEIVED_STATUS, STORAGE_BLOCK_BUFFER and STORAGE_BLOCK_DOWNLOAD. Because each alias holds the same underlying value as its source member, frame encoding stays as it is. The catch is reverse lookup: ToString or Enum.GetName on a shared value may return either name, so any logging or parsing that goes from value to name needs a look.

While I'm in the file I tidy the usings. Defines becomes a static import, gear types now come from GearsDefines, and System.Linq is no longer needed here. The matching using changes in the other files have to land at the same time. A test should check that each alias equals its source member numerically and that a frame built with the alias serializes to the same bytes.